The ribbon provider breaks when more than one instance exists or when one is disposed and another is created afterwards. The shared check/uncheck images are thrown away by the first instance to dispose, so later or sibling ribbons lose their check glyphs or hit a null collection. Separately, large ribbon buttons sometimes show the wrong icon, because their image index is computed with the offset meant for the small image list. Check images should stay usable while any provider is alive, and large buttons should map to the correct entries in the large image list.

Today `icCheckImages` is a static `ImageCollection` built once in the static constructor, holding the unchecked and checked 16x16 images. The dispose path of each instance calls `icCheckImages.Dispose()` and sets the field to null. So the first provider to be disposed destroys a resource every other instance shares. The static constructor never runs again, so any provider constructed after that finds the field null. Disposing the same instance twice would also try to release it again.

I want reference counting, not per-instance copies, because the collection is meant to be shared and the existing code already treats it as static. A static `liveProviders` counter goes up in the instance constructor. That constructor also rebuilds the collection if it is null, using the same size and the same two resources as the static constructor. In dispose, a per-instance `checkImagesReleased` flag makes sure each instance decrements only once. The collection is disposed and nulled only when the count drops to zero. This is not thread-safe, but ribbon construction and disposal probably happen on the UI thread. That still needs a look if providers are ever made elsewhere.

The icon bug comes from `imageIndexOffset` being a single field that `InitImages` probably sets as a side effect. Image initialisation runs it for the small list and then for the large list, so the value left at the end is the large-list offset. Yet both `ImageIndex` and `LargeImageIndex` add that one offset. I'll capture the offset right after the small-list call and reset the field to zero before the large-list call, so no stale value leaks in. Then I'll store what the large-list call produces in a separate `largeImageIndexOffset` and restore `imageIndexOffset` to the small value. The bar item then uses each offset for its matching index. I should confirm that `InitImages` only ever adds to the offset and never reads it, because the reset depends on that.

Tests should create two providers, dispose one, and check that the other still has valid check images. They should also dispose everything and then create a new provider, which must rebuild the collection, and dispose the same instance twice without the count going negative. For images, use small and large lists whose merged prefixes differ in length, and check that a large button's `LargeImageIndex` points to the intended large image.